In the social window, the friends' and players' ranking tabs should act as one group. After opening the players' tab and going back to the friends' tab, the friends' tab must be on again and the players' list gone. Pressing Connect there must still leave the Facebook offer showing.

The current social-window test only checks the opening state: FriendRankingsTab is toggled on, the "Connect to Facebook and get 50 gems!" offer is shown, and FacebookManager.Instance.isLoggedIn is false. Nothing covers switching tabs, so a tab that stays off, or a PlayersContainer left visible when returning to the friends' tab, would go unnoticed. I want the tabs to behave as a single toggle group, so turning one on turns the other off and shows only its own content. How the toggles and containers are wired still needs a look, and that fix probably belongs in the window's setup rather than in the test.

The test should keep driving the window the way a player would, through game.Run. It clicks PlayerRankingsTab, then FriendRankingsTab, then the ConnectButton under FriendsContainerDisconnected/ConnectPanel, waits one second, and dumps SocialWindow. It then checks three things: FriendRankingsTab shows as toggled on, PlayersContainer does not appear, and the connect offer is still there. Pressing Connect after the round trip also checks that the disconnected friends panel is still live and reachable once the tabs have been switched.